Quick booking builds the "ssr foid" passenger ID entries wrongly. Only one ID line comes out per airline prefix, and it is overwritten each time, so most passengers' IDs are missing. Every passenger needs an ID entry under every distinct airline prefix in the itinerary, or the booking lacks required identification.

Right now the nested loop walks each flight in ListView1 and each passenger in ListView2. For a new two-character prefix it assigns tmpstr, which replaces whatever was built before. It then adds the prefix to optr straight away, inside the passenger loop. As a result only the first passenger (k = 0) gets a line for that prefix, since optr.Contains now blocks every later passenger. The plain assignment also means lines from earlier prefixes are thrown away, so tmpstr ends up holding a single entry.

The fix is to append to tmpstr and to add the prefix to optr after the passenger loop ends. That way every passenger is emitted for a prefix, and repeat flights with the same prefix are still skipped. The comment should say this. Because the code now appends, tmpstr needs to start out empty before the loop, and I should confirm that. A test should use two flights with different prefixes plus a third that repeats a prefix, and two passengers. It should check that exactly four foid lines come out, with /P1 and /P2 under each prefix.